In the welcome-to-premium-trial view model, the email collector dependency is still named `_httpClientService` (and its constructor parameter `httpClientService`), even though its type is `IEmailCollectorService`. The name suggests a generic HTTP client rather than the service that actually sends collected emails. That misleads anyone reading or maintaining the dialog code. The name should describe what the dependency does, and the behaviour of the view model should stay exactly the same.

Today the view model takes an `IEmailCollectorService` in its constructor and stores it in a field called `_httpClientService`. Its only use is in the email-collection path, where `SendCollectedEmailAsync(Email, EmailCollectionPath.InAppUpsell)` is awaited, and only when `IsValidEmail` is true. The name probably dates from when the dependency was a more generic HTTP helper. It now hides the real role of the service, and a reader could mistake it for a raw HTTP client.

I am renaming the field to `_emailCollectorService` and the constructor parameter to `emailCollectorService`, and updating the assignment and the single call site. I am not introducing a wrapper or changing the interface. That would widen a naming fix into a design change. The parameter position and type stay the same, so DI container registration and any construction by type keep working. Any caller passing the argument by name (`httpClientService:`) would break, so I still need to check tests and factories for named arguments. The validity guard and the `InAppUpsell` path stay untouched. A test that checks a valid email triggers one `SendCollectedEmailAsync` call with `InAppUpsell`, and an invalid one triggers none, should keep passing unchanged.